In the card inventory's exp-fusion screens, the default (card base) branches build a local list of material card infos, which is used to compute fame, under the generic name `list`. This happens in two places: the one near ExpBaseSelectState and the one driven by the selection instance. The name says nothing about what the list holds. That makes the fame calculation harder to read next to the exp calculation, and easy to confuse with the other lists around it. Both spots should give the list a descriptive name. Behaviour must stay exactly as it is.

Both default branches do the same thing. They look up the base card's info with `card_mgr.GetCardInfoFromUniqID(base_uniq_id)` and update the level display from `FusionCalculator.CalcAddExp`. Then they fill a `List<CardInfo>` named `list` and pass `list.ToArray()` to `FusionCalculator.CalcAddFame` for the fame display. In the first spot the loop runs over `pool.ExpMaterialArray` and only adds entries whose `cardId != 0`. In the second spot it runs over `instance.selectedDataList` and adds every entry. The name `list` hides the fact that these are the material cards' infos. Each branch also already has `card_info` and `cardinfo` in scope, so a vague third name makes the block harder to follow.

I'm renaming the local to `material_infos` in both places, covering the declaration, the `Add` call and the `ToArray` passed to `CalcAddFame`. I'm using the same name in both so the two parallel blocks read alike and can be compared side by side. I'm deliberately not pulling the loops into a shared helper. The two loops differ in their source collection and in whether zero card ids are skipped, and the existing comments point out exactly that difference. Merging them would either hide the difference or need a parameter for it, which goes beyond a readability fix. I'm also keeping `i`, `count` and `cardinfo` as they are to keep the change small.

Each declaration sits inside its own `default:` case block, so I need to check that no other local called `material_infos` is in scope in the enclosing switch. Otherwise the rename would produce a name clash. Nothing outside these blocks refers to the old local, so no other code has to change. The comments about fame being shown only for card bases, and about no entry being skipped in the second loop, stay accurate as written.

Since this is a pure rename, a test should confirm that behaviour is unchanged. For a given base and material selection, `UpdateFameDisplay` should get the same added-fame value as before in both states. The ExpBaseSelectState path should still leave out materials with `cardId == 0`, and the selection-instance path should still include every selected entry.